The list view and tree controls subscribe to `SubObjectPropChanged` on their sub-objects (appearance holders, header margins, node collections, overrides, column settings). They create the handler with the general `PropChangeEventHandler` delegate, which probably no longer matches the delegate the shared Infragistics.Win library declares for that event. These files need to hook and unhook with the event's own delegate type, so they build against the current library. Changes to appearances and margins must still reach the owning object, including after deserialization. `using` directives that are no longer needed should go.

In this list view file, `SubObjectPropChangeHandler` is attached to `SubObjectPropChanged` in three places. The first is lazy creation of `appearanceHolder` in both the getter and setter paths. The second is lazy creation of `headerMargins`, which start at -1 on every side as the "unset" marker. The third is the deserialization fix-up, which rehooks both objects if they are non-null. Each hookup builds a `new PropChangeEventHandler(...)`. The event on `AppearanceHolder`, `Margins` and the other sub-objects is probably declared with a dedicated sub-object delegate now. If so, those expressions no longer match the event's type and will not compile.

The fix is to construct the event's own delegate type, `SubObjectPropChangeEventHandler`, everywhere `SubObjectPropChanged` is touched. A cast or an adapter around the old delegate would only hide the mismatch. The handler method keeps its name. I still need to check that its parameter list fits the new delegate; if it doesn't, the method signature has to change too. The same swap applies in the tree control files:
- the `+=` / `-=` pairs in the streamer-based restore for appearances, `nodeLevelOverrides` and nodes;
- the `columnSettings` unhook before dispose;
- the column appearance holders and `layoutInfo`;
- the fully-qualified `Infragistics.Win.` forms on the nodes collection.

Every unsubscribe needs the same delegate type as its subscribe. Otherwise the unsubscribe will not compile, since C# accepts only the event's own delegate type there.

I'm also dropping `using Infragistics.Win.UltraWinListView.Design` here, since nothing in the file seems to need it. Elsewhere, an `Infragistics.Win.DataBinding` using goes and an `Infragistics.Win.Design` one is added where designer types are referenced. Other sub-objects in the solution probably use the same pattern, so I need to search for every remaining `PropChangeEventHandler` paired with `SubObjectPropChanged`.

Tests should check three things:
- Changing a property on the appearance or on `HeaderMargins` still raises the owner's change notification.
- After deserialization, later edits to the restored appearance holder and margins are still reported.
- On the tree, after the nodes collection is replaced or streamed in, only the current collection notifies the control, and the old one does not.